In the Citavi style editor, the panel that holds the "required" checkbox, the style controls and the electronic address field element options is too narrow. Its contents get cramped or clipped. The panel should be wide enough to show them fully and legibly.

The designer code sets mainTableLayoutPanel up with one column whose width is fixed by an Absolute ColumnStyle of 400 pixels. Every row sits in that single column: requiredCheckBox in row 0, stylePanel in row 1 and electronicAddressFieldElementOptionsPanel in row 2, plus any rows further down. The panel uses AutoSizeMode GrowAndShrink, but an absolute column width caps how wide the content can go. So 400 is probably too little for the option panels, and their controls end up truncated or squeezed.

The smallest fix is to raise the absolute width to 690. I could switch the column to AutoSize or Percent instead. That would mean checking how the parent form and the child panels size themselves, and could change the layout in ways I can't predict. A fixed, wider column keeps the current behaviour otherwise intact. The parent container and the form probably need a look to confirm they can fit 690 pixels without clipping or unwanted scrollbars. A manual visual check of the editor is the practical test.